The cached check for whether .NET Framework 2.0 is registered on the machine keeps its state in two static fields whose names have nothing to do with what they hold. Anyone reading or maintaining the method is misled. The fields should be renamed to say what they cache, with behaviour left exactly as it is.

The method opens the registry key SOFTWARE\Microsoft\.NETFramework\policy\v2.0 under LocalMachine once. It sets the value flag when the "50727" entry reads exactly "50727-50727", and on later calls it returns the cached flag. The two statics that drive this, _isListetVortEnabled and _isListetVortEnabledVal, have names whose meaning is unclear and unrelated to a framework check. The first really means "already checked" and the second means "framework 2.0 present". I'm renaming them to _framework20Checked and _framework20Exists. That is the smallest honest fix. Adding a comment next to the old names would leave every read of them just as confusing.

This is a pure rename. The logic, the order of operations, and the caching stay the same. The checked flag is still set before the registry read, so a missing key still caches false. Both fields are private static, so no other file should reference them, though I'll search the class for any other uses. No new test is needed beyond confirming the result is unchanged and stays cached across calls.